Installing a country's stamp base from the sharing server does not work. After I pick an update and press install, the shown base stays unchanged and the tabs are left as they were. The update list also sits on the Searches tab, away from the sharing controls where the choice is made. Installing should put the downloaded base in service, keep the current base as Timbres.sav the way emptying a collection does, and leave the sharing tab usable again. Separately, the sent listing never carries my code and name, even when I have entered a pseudonym.

In the install branch of the sharing handler, the code records `Texte_Temp3`, then calls `EnregistrerModif` and `Verifications`, resets the cursor and `URL_A_Afficher`, and exits the sub. Nothing ever takes the downloaded file held in `URL_A_Afficher` and puts it in place of `zf`, so the live base stays as it was. Before the copy, I close `BddTimbres`, because the live file cannot be overwritten while the connection holds it. Next I copy `zf` to `Dossier_Appli & file_name_dao_timbrecollect_backnd`, matching what `Bouton_Vider_Click` keeps before a new collection. Then I copy the download over `zf` and open a new `OleDbConnection` on `APP_OPEN_avec_extension`. After that, `EnregistrerModif` and `Verifications` run against the new base. Instead of `Exit Sub`, I jump to label 4. That path probably re-enables `Onglets`, shows the update grid and sets the info text, and this still needs a check.

The grid only makes sense next to the sharing controls, so `Panel1` moves from `TabPageRecherches` to `TabPagePartager` at (8, 612). The designer comment needs rewording to match. The Searches-tab part of the comment about `DataGrid_Listes` stays as it is.

`Entete_Utilisateur` is never assigned, so the listing header always takes the generic branch. I drop the field and test `TextBox_Pseudo.Text` instead: an empty pseudonym gives the generic lines, and any other value gives the code and name.

One test seeds a French stamp, installs a server base holding two Monaco stamps, and checks several things. `Liste_Pays` should show only Monaco, the tabs should be enabled and the grid visible, and the info text should equal `Texte_31`. The Timbres table should hold two Monaco rows, and Timbres.sav should still hold France. A second test sets the account to "essai" and the pseudonym to "Marie", sends, and checks that the listing header contains the version, `<Code>essai</Code>` and `<Nom>Marie</Nom>`.